The Home screen has no way into the tournament. Players should be able to open it from Home. A player who has never signed in should be asked to sign in when they press Play, and should then be able to join.

The Home scene builder creates the HomeManager but discards the reference, and it builds no tournament button. I'll keep the HomeManager in a local and wire a "BtnTournament" button under the home transform to its OnTournamentClick handler. That handler probably needs a look to confirm it loads the Tournament scene. The tournament screen also blocks a never-signed-in player. btnPlay is interactable only while the event is OnGoing and tourInfo exists, and without a currentID there is no tourInfo. So Play has to be enabled when the ID is empty, and ClickPlay has to show loginPopup in that case.

The existing user-mismatch branch only runs after the OnGoing/tourInfo guard and the FB login check. After a sign-in it would never be reached. I'll move it ahead of those checks so the first Play after login calls InitTournament again. A test should start from Home with no ID, click through to Play, and see the login popup. It should then log in, press Play twice, and land in LoadingTournament with gold at the expected value.